The lesson metadata and attempt records use names that don't say what they mean. PositionId is really a lesson number, Grading is really the runtime, Tier is really difficulty, and the Challenge-prefixed help, hints, starter code and harness fields are clunky. The lesson definitions should use clearer, consistent names, so authors can read and write lessons without guessing.

The Day of Week dispatch lesson builds its metadata record with named arguments PrerequisiteLessonIds, Grading and PositionId. It passes the lesson's difficulty positionally as 2. The record type is probably being renamed to Prerequisites, Runtime and LessonNumber, and Tier is probably becoming Difficulty. After that, this call stops compiling. The fix is to rename the named arguments here. The values stay the same: prerequisite 20302, CPython grading, lesson number 303. I leave the positional 2 alone, since it doesn't depend on the parameter name.

I considered keeping the old names as obsolete aliases, but a plain rename across every lesson keeps one vocabulary. The other lessons in the control-flow and operators series need the same edit, including the ones that name Tier explicitly. The attempt-building code needs it too, where ChallengeHelp, ChallengeHints, ChallengeStarterCode and ChallengeTestHarness become Instructions, Hints, CodeTemplate and TestCode. A test should check that lesson numbers and prerequisite chains resolve the same way as before.